In the analytics event sender, the flag that decides whether an event goes to Facebook with a null value is named as if it counted parameters. This misleads readers about when an event is logged without a value. Please give it a name that matches its real meaning, without changing behaviour.

In SendEvent the local bool manyParams becomes true in two cases. One is when the caller passes no parameters dictionary. The other is the else branch taken when no value is found. When the flag is set, the code calls FB.LogAppEvent with a null value, and the comment above that call already says "Without a 'value' entry the event is logged with a null value, not zero." So the flag has nothing to do with how many parameters there are. It marks that there is no value to report. I rename it to withoutValue and touch every place that reads or writes it: the declaration, both assignments and the final check.

This is a rename only. The conditions, the null-versus-zero choice and eventValue all stay as they are, so the events Facebook receives do not change. The flag is local to the method, so nothing outside it depends on the name. A test should still check both paths. A key with a value entry should log with that float value. A call with no parameters, or with no value entry, should log with a null value.